For rule 1402560001, when a prior act is found on the ward for a claim, the whole check run ends at once. Every later item in the same run then goes unchecked, not only the current claim. Only the current claim should be skipped, and the following claims should still be checked. A second problem is that the rule-3 day-count total carries over from one claim to the next. The over-60 adjustment can then fire because of days from other claims. The total should count only the items of one claim.

The loop detects a new claim when `cSpecSeqNo` differs from `agTmpChar`. It then copies the new number and, for rule 1402560001, calls `tr_expert_sunhaeng_exists`. If that returns more than zero, the code does `return 0`, which leaves the function for the whole task array. Otherwise it sets `chSangExistYn` and `chSangExistYn2` from `tr_expert_sang_exists_check` for the rule-prefix "0001" and "0002" rules. The early return is the root of the first bug, because one claim's prior act silences every claim after it.

Instead of returning, I mark the claim. I reset `chSangExistYn` to 'N' at each claim boundary, then set both flags to 'Y' when the prior act exists, and run the two `tr_expert_sang_exists_check` lookups only when `chSangExistYn` is not 'Y'. The 'Y' flags then carry "skip this claim" into the downstream rule blocks. Those blocks read the flags, so I still need to look at them to confirm that 'Y' really leaves the claim without records. I chose this over a `continue` because later blocks in the loop go on to compute things such as `nKwamokCnt`, and a `continue` would need more care with the per-item loop state. Resetting `chSangExistYn` first matters, because otherwise a 'Y' left from the previous claim would skip the lookups for a new claim that has no prior act.

For rule 3, `lSangExecFreq` is only ever added to. I reset it to 0 in the block where `nKwamokCnt` is recomputed, which appears to run per claim. That way the sum of `lMdcnExecFreq` covers one claim's items. The existing comment describes the unbounded accumulation, so I reword it to describe the per-claim reset.

Tests should pin down three cases. First, a run where the first claim under 1402560001 has a prior act: the later claims must still produce their results and the first claim produces none. Second, a claim with no prior act that follows one with a prior act: its lookups must run normally. Third, two claims with day counts of 30 and 40: neither should reach the over-60 adjustment. Within one claim, 30, 20 and 15 should still cross 60 on the third item.